Each of the game's phone test classes walks a new user through the title by itself: boot a fresh phone, pass the download and terms windows, type a nickname and an April birthday, confirm, then read the saved uid. It also defines its own tap helper. These copies have started to drift. Every test class should get a new user and a failed-tap message the same way, so the flow is kept in one place.

In CardsTests, UserIn copies the whole new-user flow. It calls Phone.BootNew("SplashScreen"), taps tap_to_start, AcceptDownload and AcceptKiyaku, fills game_username, month_input and day_input with the day "3", taps new_user_appact_button and ConfirmNewUser, and then loads the player from Launcher.RunningServer.Api by the UID in PlayerPrefs. It also types through Launcher.TypeInto and ignores the result, so a field that is missing would go unnoticed. TitleTests and StrollTests hold near-identical copies with their own Tap, Type and Account helpers. The birthday day is not all that differs between them: only TitleTests asserts that Title appears after the splash screen.

I am moving these helpers into the shared Phone class as public statics: Tap, Type, Account, OpenNamesWindow, GiveNames and NewUser(username, day). The day stays a parameter because each class needs a different one; TitleTests needs "31", the April date that does not exist. Each class imports them with `using static Tests.Phone`, which lets the call sites stay short. CardsTests drops its local Tap and reduces UserIn to Account(NewUser("ひかり", "3")). The shared path now asserts that Title appears after the splash screen and that each typed field exists, which this class did not check before. The shared Tap message also includes Launcher.Look(), so a failure shows what was on the screen. A test here should check that the user still has the seeded cards and items after the shared flow runs.